In SpawnAWarpGate, the local holding the warp gate's spawn position is called vector3d. That name says nothing about what the value is, which makes the method harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

SpawnAWarpGate asks FindAPointInFrontOfPrimaryForce for a point 5000 units ahead and stores it in a local named vector3d. It then overwrites the y component with an altitude sampled from the AdventureWarpAltitude spline at a random value. It spawns the gate locally through Common_SpawnWarpGate, and on the server it sends the same position to clients through ServerOutgoingRpcs.SpawnWarpGate. The name only repeats the type, so a reader has to trace the usage to see that it is the gate's spawn position. I'll rename it to gatePosition.

This is a rename of one local, so it has to reach every use, including the lambda passed to RpcRequest. That lambda captures the variable, and it must keep capturing the value after the y adjustment so clients get the same position the server spawned. The altitude is sampled only once, so both sides still agree. Nothing outside the method refers to a local, so no other code needs to change. There is no behaviour change to test; it only has to compile the same.